On the scan-and-pay screen, if the member denies the camera permission prompt, nothing tells them why the scanner won't work. The screen just sits there. They should get a brief message saying the camera is unavailable, so they understand why scanning fails.

The activity in Ellalia.Mobile.Droid.Activities only sets up bindings, with the root view's BindingContext bound to the view model. The camera request is probably made by the view model through a PermissionService using Enums.PermissionId.ScanAndPayCamera. Android delivers the user's answer to the activity's OnRequestPermissionsResult. This activity doesn't override it, so a denial is dropped silently. I'll override it, call base first so any plugins that listen there still see the callback, and react only to our request code. I'll use the existing IAlertService from Mvx's IoC to toast AppResource.Error_NoCamera.

Rather than reading grantResults, I'll check CheckSelfPermission for Camera. That covers an empty results array, which happens when the request is interrupted, and it also matches the real current state. Other request codes are left alone. A test should deny the camera on the pay screen and assert that the toast appears. It should also assert that granting it shows no toast and the scanner starts.